The print step of the analytical statement of balance and tax write-offs has no test. Only the totalling of a row's columns 16–22 into every level is covered. The print step reads the month's assets from the work file, prints each one with its balance and tax write-offs and their difference, and builds the company totals. Nothing confirms it actually runs against a real work file. Its field list for that file also leaves out the SyMod column. I want the print to work against the work file and to be pinned by a test that checks both the printed text and the totals.

Today the test class only drives Sumuj_Op. It fills columns 16–22 on a Wydruk and checks that every level's totals move. The other half of Wydruk never runs under test. That half is InitDatabase, which opens tableROB_KASTRA, and the loop that prints the rows. InitDatabase calls SetFields with a long explicit column list, then CreateTable, then SetOrder on one of the table's keys. P_Klucz picks which key: 4 for "B", 5 for "C", 6 for "D", otherwise 7. The list includes SyZak and SyStan but jumps straight to KRST, so SyMod is never selected.

I think that gap is the real defect. The keys used for ordering probably reference SyMod, or the created table expects it. In either case, reading the work file with that field list probably fails or leaves SyMod unfilled where later code relies on it. I still need to check which key contains SyMod to be sure which it is. The fix I prefer is to put SyMod into the list in its natural place between SyStan and KRST. I would rather not drop SetFields and read every column, because the explicit list is deliberate. Changing the order key to avoid SyMod would alter the sort the user asked for through P_Klucz.

The test needs a work file of its own rather than the shared one. TableROB_KASTRA.SetSource points the table class at a private name, and Dispose puts it back with ResetSource. I derive the name from a hash of the base directory, so parallel build outputs don't collide. The class joins a "sequential" collection because the keyboard buffer and class repository are process-wide. The constructor creates the table and clears it with a DELETE on the safe-quoted name, so rows from an earlier run don't leak in.

Wydruk reaches several helper procedures for the header, centred text, the second header line, the footer, the month name and the program version. Those have to be registered in ClassRepository before the run. There is also a trap with the keyboard. If the last key is Esc, the print asks whether to stop. So I clear the buffer, put Enter, and pool it before running.

The test inserts two cards for June 2024 under KRST 491, "A1" and "A2", each with gross value 1000 and accumulated write-off 400. Their balance/tax month write-offs are 30/20 and 10/25. The procedure gets year, month, key "A", width 229, page length 88, wide upper bounds for plant, cost account, KRST, group and kind, and the header lengths. Selekcja receives the work file name and a TextOutputEngine writing to a temp file. Then Wydruk runs and the output is generated.

The test should pin the printed names, which come out as "BIURKO A1" and "BIURKO A2", so the rows really came from the file. It should also pin the company totals. Column 18 is the balance sum, 40. Column 19 is the tax sum, 45. Column 20 is the positive difference from A1, 10. Column 21 is the negative difference from A2, -15. Column 22 is the net difference, -5. Together these show that reading, printing and totalling agree end to end.